The simulation rules cannot be used from the main window yet. The rule panel and the rule dialog still follow an older rule model: comment rows, multiple addresses, BCD encodings and a long list of kinds. None of that matches what the simulation engine computes, so rules set up in the UI never drive the simulated PLC memory. I want the main window to host the rule list and to start and stop the engine from it. Each rule should show live whether it is writing, with its write count, or why it is failing. Adding and editing rules should produce exactly the rules the engine runs.

Today the panel's `FillRow` reads fields such as `SourceKind`, `Addresses`, `CommentText`, `ForceMode` and `StepText`. The dialog fills its kind list from `SimRuleEngine.kind_label` over nine `SimKind` values and stores an integer BCD encoding. The engine works with `SimRule` through `Address`, `VariableName`, `DataType`, `Kind`, `FixedValue`, `Min`, `Max`, `Step` and `PeriodSeconds`, and it computes four kinds: Fixed, Random, Sine and Ramp. Because the UI and the engine describe rules differently, nothing the user edits can reach `SimEngine`.

I could keep an adapter that translates the old shape into `SimRule`, but then two models would keep drifting apart. Instead I move the panel and the dialog onto `SimRule` directly. The dialog builds its kind list from those four kinds and labels each one with `KindName` from a throwaway `SimRule`, so the combo box and the grid always show the same text. The encoding combo becomes ASCII or UTF-8, stored by name and only meaningful for STRING rules. The grid shows an encoding label only when `DataType` is String.

`FrmMain` owns the `PlcMemory`, the `SimEngine` and a `ScanScheduler`. It passes the string-header setting as a lambda so a config change takes effect without rebuilding anything. The panel only raises events. `RulesChanged` pushes the rules back into both the config and the engine, and `ToggleEngine` flips the scheduler and reports the new state back to the panel. A UI timer running at the configured refresh interval refreshes the panel's runtime display. This keeps the engine from calling into controls from its own thread, and polling is cheap at that rate.

There are a few edge cases. A rule with an unparseable address such as DB1.DBC16 must not stop the other rules. It should keep a write count of 0 and carry an error that the panel shows, while a neighbouring rule still writes its value. The runtime cell combines the enabled text, two spaces, and then either the written value or the error. Adding rules is disabled while the engine runs. The dialog disables OK for an invalid address like X1. It also warns when an address overlaps an existing rule, as M10 does with M10.0, by naming that rule's variable. Editing must update the same `SimRule` instance rather than replace it, so the list reference stays valid.

The tests pin this down. Clicking the engine button in the main window turns the label to 已启用 and disables the add button. Runtime cell index 11 of the first row then reaches the pattern 启用 followed by two spaces and digits within five seconds, and a second click brings back 已禁用. A direct engine tick with the bad-address rule shows the error in the panel, and the message contains 无法识别. The dialog creates a Ramp rule with Max 100 from kind index 3. Reopening that rule shows 递增, and the edit writes Step 2.5 into the same object.

Other parts still need checking: whatever else references `SimRuleEngine`, `SimKind` or the old rule fields, the config serialization of `Rules`, and how the panel's row count and move buttons behave now that comment rows are gone.